When a user has saved their own export column map, the exported CSV header no longer lines up with the rows. The rows still begin with a row number, but the header starts straight with the first chosen column's name, so every heading sits one column to the left. The header should always begin with "Lp." above the numbers, whatever the column map.

The row numbers come from the export itself, but the heading over them comes from the column map. The writer emits only the fields in `_headerRow`, and its comment admits that the header "needs its own numbering column name" for the columns to line up. Today only the built-in `DefaultExportColumns` supplies that name, through a leading generated `Lp` entry marked `IsGenerated`. A map the user saves has no such entry, so its header is one field short. Injecting an `Lp` entry into every saved map would spread the fix across every place that builds or loads maps. I would rather have the exporter write "Lp." before the header fields, because it is the exporter that numbers the rows. I then have to drop the `Lp` entry and the `IsGenerated` flag from the defaults. Otherwise the default export would head the numbers twice.

The existing CSV test should gain a case that saves a two-column map (ProductName as "Nazwa", InventoryAmount as "Ilość") and exports. The first two lines, read as code page 1250, should be "Lp.;Nazwa;Ilość" and "1;Masło;1". The test must clear the saved map straight after exporting and before asserting, so that a failed assertion does not leave the map in place for other tests.